Any mailbox completion code without its own tuning error, including unnamed numeric values, currently maps to TuningErrorCode.UnspecifiedError. That name says little about what happened. These cases should be reported as an unknown tuning failure, so callers and logs show clearly that tuning failed for a reason the mapping does not recognise.

Today ToTuningErrorCode switches on the MailboxCompletionCode. Pass, UndervoltProtection and FIVRError each get their own tuning error. The hardware lockout case returns HardwareLockoutClient or HardwareLockoutServer depending on isClient. Every other code, including numeric values with no name, falls through to TuningErrorCode.UnspecifiedError. The problem is only in that fall-through result. The named cases are already correct, so I keep the switch as it is and change only the default return and the summary comment that describes it.

The default has to point at TuningErrorCode.UnknownTuningFailure. That member probably needs adding to the enum if it doesn't exist yet. I also need to decide whether UnspecifiedError stays for other users or gets renamed everywhere. I'll search for its other references, including any display strings or serialized values that depend on the enum. A test should check that an unnamed numeric code maps to UnknownTuningFailure, and that the named cases still map as before for both values of isClient.